In a SLOPE project, the optimisation settings of a limit-equilibrium analysis case are lost. A user opens the analysis control from the case detail dialog, switches to the optimisation tab, turns on "use optimisation" and presses OK. The setting is not saved with the case, and pressing OK can even close the program. Settings made on that tab must be stored with the case, and OK must not end the program.

The only new code is a test, so the fix itself is elsewhere, and this test must pin down the behaviour the user sees. The test comment names the cause: the optimisation tab's page marks its record as a different control type. When OK is pressed, the control dialog probably meets a record of the wrong kind and fails, ending the program. The test should go through the real UI path rather than set fields directly. It opens the SLOPE project and builds a mesh with AnalysisJobTests.PileMesh. Then it runs ANALYSISCASEDETAIL, names the case, and picks all mesh. It opens the analysis control through btnAnalCtrl, selects tab index 1, checks ChkUseOpt, and confirms both dialogs with OK.

Getting past OK without the process dying is already part of the check. After that, the test reads the stored control back through db.stagAdapter.GetActlSlem for case 1, using the LEM, optimisation and static record types. It asserts that the call succeeds and that bUseOpt is true on the T_ACTL_SOPT_CS record. Case 1 is probably the first case created in a fresh project, but I still need to confirm that numbering. The test uses Driver.WhileOpen, Find and All, which the existing tests already use, so nothing new is needed there.